The sky box can be set up with six textures and saved, but nothing ever draws it, so scenes render against a bare background. I want the sky drawn as a box of those six textures around the viewer. It should stay centred on the camera so it never gets nearer or farther as the camera moves, and it should always sit behind everything else in the scene rather than cutting through nearby objects. This matters because an environment without a visible sky looks unfinished and gives the viewer no sense of orientation.

The class already holds textureList, with one texture per face, and a reference to the screen manager, and it can write itself out as XML. It has no geometry and no draw path, so it never shows. I will keep a static table of six quads, one per face and in the same order as Direction so that textureList[i] lines up with faces[i]. Each quad comes from a centre, a right vector and an up vector, is scaled to 10 units, and is laid out as a four-vertex triangle strip. Each quad has to face inwards, because the viewer is inside the box. The screen library treats clockwise winding as facing the viewer, so I order each strip so that it runs clockwise when seen from the origin.

I could make the box huge so it behaves like distant scenery, but a large box runs into the far plane of the projection. Instead I keep the box small and turn off depth writes while drawing it. The scene drawn afterwards then covers the sky wherever it overlaps. The corners sit about 17 units away, which is inside the 1-to-1000 projection range. I translate the box to cam.Position using Push, LoadMatrix and Pop, so the caller's world matrix is restored afterwards.

One edge case is that I set ZBufferWriteEnable back to true rather than to its earlier value, which assumes it was on before. Callers have to draw the sky first each frame, so the render loop still needs a look. Lighting and texture-stage settings also need checking for SkyVertex. A test should confirm that the world matrix and depth-write state are restored after drawing, that the six faces are drawn with their textures in order, and that a box face seen from inside is not culled.